The CheckBoxItem constructors pass null with explicit casts, to (object) for the tag and to (Image) for the image. These casts make simple constructor code harder to read. I want the code to read cleanly without them. What each constructor does must stay exactly the same.

Both the text-only and the text-plus-selected constructors chain to this(text, (object)null). The three-argument constructor calls append(text, (Image)null) before it stores the tag and registers itself as the item state listener. The casts only help the compiler pick an overload. For the constructor chain, the (string, bool) overload cannot take null, and the three-argument one needs three arguments. So a bare null should still bind to the two-argument constructor that takes an object tag, which is probably the only other two-argument candidate. I still need to confirm that no other two-argument constructor exists.

The append call is riskier. If the base class has more than one two-argument append overload with a reference-type second parameter, a bare null becomes ambiguous or binds to a different overload. I need to check the base class's overloads, and the related changes in other files, before dropping that cast. A test should build each constructor and check three things: a single entry holding the given text and no image, mTag set as passed, and the selected state still applied after construction through setSelectedIndex.